The breast-imaging (Piersi) module has misspelled identifiers. Examples are the lymph-node size field `WyniarX` instead of `WymiarX`, `textBoxInneTorbieleKOm`, `SultekLewyGroup`, `Skuragroup`, `ZROZROSTEM_KEU` and `bBIOSJA`. The names should be spelled correctly and consistently so the code is readable and searchable. Behaviour and reports must not change.

In this data module, the node-size X value is registered under WYMIARX_KEY against `doly.WyniarX`. Its sibling is `doly.WymiarY`. The public `NumericTextBox` field in the designer file really is named `WyniarX`, so this typo is part of the public surface. I want to rename the field itself, not just add a correctly spelled alias. An alias would leave two names for one control. Renaming means every reference has to move together. That includes the designer declaration, the construction and `Controls.Add` lines, the property block, the control's `Name` string, the map registration here, and the test that sets `d.WyniarX.Text`.

The same cleanup covers the other misspellings across the module, in the page classes, data modules and tests. The key string values such as "zrozrostem" stay as they are, so saved data keeps its meaning. Only the C# identifiers and the control's `Name` string change. The compiler catches any reference I miss. The existing tests that fill `WyniarX` and `textBoxInneTorbieleKOm` and then assert on the report text should keep passing once those references are renamed.